The achievement list window, and the other task-module and related windows, do not build. The task phase values they compare against were dropped from the shared task constants class, which now holds only the task main types and list op types. The list setup also calls the list initializer without a capacity. The windows need to compile again and keep hiding claimed or closed achievements exactly as before.

In this achievement window, `OnInitComponents` sets up the "AchieveList" `UIList` with `Initialize<UITaskItem>()` and no capacity. The task filtering compares `phase` against `TaskConstant.TaskPhaseType.NoShow`. It does this in three places: the full refresh, the check where a known achievement turns NoShow (which opens `WindowPrizeTip` and removes the row), and the add-if-new check. `TaskConstant` is now cut down to `TaskMainType` and `OpType`, so `TaskPhaseType` no longer exists and those references break. The phase values appear to be on `TaskManager` instead, so I'll compare against `TaskManager.TaskPhase_close` wherever NoShow was used. I won't bring the nested enum back into `TaskConstant`, because the daily task window needs the same swap (close, finish, opening, reward) and one place to look these up is better. I'm leaving the literal `phase != 1` checks alone.

For the list, I'll pass an explicit capacity of 10 to `Initialize<UITaskItem>`, the same as the daily task list, the tip list and the faction monster list. That last one goes from `10U` to `10`, which probably means the parameter is a signed int now. What a test should pin down: a phase update to the close value still shows the reward tip and removes the row, and phase 1 or close tasks stay out of the list on both refresh paths. I still need to check that `TaskPhase_close` is the same number as the old NoShow value.